In PermissaoDeAcessoAEmpresaBO, the IdEmpresa and IdUsuario setters copy `this` into a local `self` before notifying. That extra local only adds noise. The setters should read plainly and behave exactly as they do now: an equal value raises no notification, a changed value raises one.

Today each setter declares `PermissaoDeAcessoAEmpresaBO self=this`. It then compares the field with `value` and returns early on equality. Otherwise it writes the field and calls `self.NotifyPropertyChanged` with the matching PropertyNames entry. Aliasing `this` in a class changes nothing, so the local is pure clutter. I drop it and call `NotifyPropertyChanged` directly. The early-return-on-equal guard stays exactly as it is, and so does the documented rule that repeated assignments raise nothing. The same tidy-up goes into the sibling BOs, such as the conta-corrente permission and CfopBO, and into BasicBO's `NotifyPropertyChanged`, `OnPropertyChanged` and `LimpaPropertyChanged`. That keeps the pattern consistent rather than leaving a mix.

A test should subscribe to `PropertyChanged` and then check three things. Setting IdEmpresa or IdUsuario to a new value raises exactly one event with the right property name and the object as sender. Setting the same value raises none. The getters return the new value.